In the battle lobby's start-immediately handling, a local variable is named as if it holds how long we have been searching for opponents. It actually holds the remaining start-immediately delay, which drives the countdown label and the decision to join alone. The misleading name invites wrong changes to the countdown logic. The value should be named for what it is, with behaviour unchanged.

The method declares a long named searchingSince, initialised to -1. When ArenaModel.JoinedBattle is not null, it is set from ArenaModel.StartImmediatelyDelayRemainingTime. willJoinAlone becomes true when that value is negative. The same value, divided by 1000 and rounded, is written to _startImmediatelyDisabledCountdownLabel. So it is a remaining time counting down in milliseconds, not an elapsed "since" value. Anyone who reads "searchingSince" might think the label shows elapsed seconds, or might flip the sign test. The logic is correct and only the name is wrong.

I'll rename it to startImmediatelyRemainingTime everywhere it appears in this method: the declaration, the assignment, the willJoinAlone comparison and the label text. Keeping the name tied to StartImmediatelyDelayRemainingTime makes the link obvious, and I prefer that to adding a comment next to a wrong name. The -1 default, the "< 0" check and the /1000f rounding stay exactly as they are. Nothing outside this method uses the local, so no other code needs changing. A test would only need to confirm the countdown label and the join-alone visibility behave as before.